Two query-building problems. Generated MDX can come out malformed: the code meant to drop the trailing comma before the closing "} On" removes the wrong character. Separately, date format codes 334 and 335 return the full ISO date instead of a shorter year-month or year value.

In the MDX builder, the code before "} On" deletes the character at sb2.Length - 3. The comment says that position is the comma of the last ", ", but in ", " the comma sits at Length - 2, so Length - 3 deletes the character before it and the comma stays. I will remove at Length - 2 and make the comment describe only the ", " ending. The loop I can see appends ", \r\n", and for that ending Length - 2 is '\r', not the comma. I still need to check which append normally comes last and whether the ", \r\n" ending can reach this point.

In the date formatting switch, cases 334 and 335 produce exactly the same Char(field, iso) as the case above them, so the format code makes no difference. Case 313 already trims with Left. Assuming the ISO character form is yyyy-mm-dd, case 334 should remove the dashes and keep the first 6 characters (yyyymm), and case 335 should keep the first 4 (yyyy). Tests should cover both: MDX with no stray comma before "} On", and the expected expressions for codes 334 and 335.